The event provider for DGMQueryEvents does its teardown in Dispose by calling this.Finalize(), which C# does not allow. The provider needs a working Dispose and a finalizer that both unadvise every registered sink and release the COM connection point. Otherwise the build fails and event connections to the host can leak.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so the teardown has to be written as a finalizer plus an ordinary method. I'm adding a private Cleanup. It walks m_aEventSinkHelpers, calls Unadvise on m_ConnectionPoint with each DGMQueryEvents_SinkHelper's m_dwCookie, nulls the list, then calls Marshal.ReleaseComObject on the connection point and nulls it. Both Dispose and a new destructor call it. Nulling both fields makes a second call a no-op, and SuppressFinalize keeps the finalizer from running after Dispose. Everything is wrapped in a catch-all because a finalizer must not throw. A null connection point while helpers are still listed, or a failing Unadvise, simply ends the cleanup.

For locking I use MethodImplOptions.Synchronized on Cleanup. For an instance method that locks on this, so it matches the Monitor.Enter(this) form used in the ExtendedPropertySetEvents and _GMRecordsetsEvents providers. The _IndexCachePipeEvents provider gets the same Cleanup. Tests should check that Dispose unadvises every stored cookie once and releases the connection point, and that a repeated Dispose does nothing. They should also check that an exception from Unadvise does not escape.